The battle statistics this component gathers and reports to the server are wrong in several places. Aura skill lists keep only the last hero and record skill IDs where levels belong. Plunder hero skill strings keep only the last skill. Enemy skill damage and enemy healing minimum and maximum values are inverted or summed. One soldier column gets out of step with the others, and some fields carry values over from the previous battle. Every reported figure should describe only the current battle and match what actually happened, so that the server's comparison of these figures can be trusted.

Several separate mistakes in how this class builds its per-battle report all end in the same place: the numbers sent to the server do not describe the battle. On the hero side, the loop over `arg.Heros` clears `SvrAuraSkillId` and `SvrAuraSkillLv` on every pass, so only the last hero's aura small skill can survive. That hero's entry also appends `LitSkillID` to the level string instead of `BattleData.SmallSkillLvl`. I will clear both strings once, before the loop, and put the level in the level string. `SvrUserBattlePoint` gets reset there too, so it does not keep the previous battle's value. I should still check where it is filled in.

The enemy setup already clears the boss strings, but not the `SvrEmeny*` numeric fields or `SvrEmenyInfos`. Unless some other code clears them, a second battle would probably mix in the first battle's enemies. I will zero those fields and clear the list next to the boss reset. In the plunder branch, the loop over `temp.Value.Skills` assigns `SvrUserCardSkill` and `SvrUserCardSkillLevel` instead of appending to them, so only the last skill is kept. It has to accumulate with a trailing comma, like the other comma lists.

The soldier columns are parallel comma lists. In the else branch every column gets "0," except `SoldierCount2`, which leaves it one entry short and shifts every later soldier. Adding the missing "0," puts the columns back in line. In the same spirit, `ReducePoisonCount` is reset to "0". If it is later appended to like the other string columns, which I still need to confirm, that leading "0" corrupts the first entry. Resetting it to an empty string matches how the other string fields are cleared.

The min/max tracking is broken in three places. For enemy skill damage slots 1 and 2, the comparisons are backwards: the max only updates when the new value is smaller, and the min only when it is larger. I will flip them and keep the existing rule that seeds the min from the max while the min is still 0. Enemy healing is worse. It compares `EnemyHurtMin`, a different field, and then adds `HealthMin` with `+=`, which turns the minimum into a running sum. I will compare `EnemyCureMin` and assign. I will also seed `EnemyCureMin` from `EnemyCureMax` the first time the max moves off 0, the same way as the skill damage code, because otherwise a min that starts at 0 would never be replaced.

The shared helper near the end has a similar flaw. When `min` is still 0 it copies `max` into it, so the first sample's minimum is lost. Taking `minNum` instead is the direct fix. I am keeping the current convention that 0 means "not set yet" rather than switching to sentinel values. Changing that would touch every field and the server's reading of zeros. The catch is that a real minimum of 0 cannot be told apart from "unset", and a sample whose max is 0 never seeds the cure minimum. Both of those behaviours exist today.

Tests should run two battles in a row and check that the aura, enemy and battle point fields hold only the second battle's data. They should check that two heroes with aura skills produce two IDs and their matching levels, and that a plunder hero with several skills lists all of them. Skill damage and cure min/max should come out right for inputs given in both orders. The soldier columns should all have the same number of entries when the else branch is taken. The helper should return the real minimum after its first call.